The host's screen print lists NGUI panels, labels, buttons, open popups, IMGUI texts and TextMesh texts, but nothing about the match itself. Whoever drives the game through the host cannot tell which units and buildings are alive or where they stand. The print should list them, without the hidden pooled objects, and mark which ones belong to the remote side.

The print today writes one line per NGUI widget, IMGUI line and TextMesh text, then ends with "==". A match in progress is invisible in it: the host can click and type but cannot see the battlefield. Units and buildings are probably all Attackable, so I can gather them with Object.FindObjectsOfType<Attackable>() and write a "unit" line for each, in the same padded-prefix style as the others. Each line gives the name with "(Clone)" stripped, the x position to one decimal, and " (remote)" when IsOwner is false. Only x goes in, since the field is probably laid out along that axis.

There are two edge cases. Dead units are skipped with IsAlive(). ObjectPool keeps spare units hidden under names starting with "Pool", so I skip those too, or they would show up as ghosts. A test should pin down that a live spawned unit appears with its position and owner mark, and that pooled or dead ones do not. The header comment has to mention the units as well.